Calls across the poker networking packets and several UI classes are cluttered with explicit casts on null arguments and lambdas, such as (Action)null, (System.Action<bool>)null, (UIStyle)null and (System.Action)(() => ...). They make long constructor and factory calls harder to read and review. The wanted result is the same calls without casts the compiler does not need, so the code is easier to read and maintain. Every call must still bind to the same overload and behave exactly as before.

Today the packet constructors PokerReserve, ShowPokerTablesBase, SitOutPoker and StandupPoker pass cast nulls to their base constructor. PokerReserve's comment says the base gets a null success action and Success is assigned afterwards. Nearby UI code wraps lambdas in explicit delegate casts and casts null styles and card arrays. None of these casts changes what runs. They only add noise. A cast matters only where it picks between overloads. Everywhere else I can drop it and the call still compiles to the same thing.

The risk is overload resolution. In PokerReserve, ShowPokerTablesBase and SitOutPoker, the failure argument is typed Action<string>, and that probably already picks the base overload, so an untyped null for success and cancel is fine. StandupPoker is different. Its success argument is a plain Action, and it passes nulls for both failure and cancel. If the base also has an overload that takes an Action in the failure slot, which the existing (Action)null there suggests, then two bare nulls could be ambiguous. So I keep that one cast and drop only the cancel cast. I still need to check the base constructor's overload set to confirm that. The same check applies to UIButton.Create, GUIPokerScreenButton.Create, ShowDialogChipsBuyInGame and CreateCardRow. Each must still resolve to the same overload once its casts are gone.

A test should pin down that behavior is unchanged. Each packet should still produce the same command string, for example "RESERVE -d7 -p3" and "RESERVE -d7". A null _Success should still be skipped and not invoked. SitOutPoker should still pass its timeout to the caller. Beyond that, the project building cleanly is the main proof.